The stage tests' loader fakes the HUD: if no InGameGUIManager exists after loading, it opens one itself and switches off its CommonGUI. The window tests then check a bare "OptionButton" instead of the real HUD. The stage should load with its true HUD and windows, and the tests should assert on those.

Right now Go() switches to Japanese, calls GM.LoadGameScene, and steps once. If Singleton<InGameGUIManager> is not alive at that point, it opens "InGameGUIManager" through EngineLoop.Open and disables m_CommonGUI, and either way it then steps again. So the HUD the item, rod and lure window tests see is built by the test's own layout rule, not by the game, and its CommonGUI never runs. That is probably why those tests could only check a loose "OptionButton" to see if the HUD was hidden. Now that the scene brings up its HUD on its own, the workaround hides real behaviour. I want Go() to just load the scene and step twice, so the HUD's own setup runs.

Other code has to move with it. The window tests should check "InGameGUIManager/CommonGUI/VirtualPad", which is a part that really belongs to the live CommonGUI. Host.ParseArgument should also read true/false and object paths, so that commands can point at these parts. The tests should pin down two things: the VirtualPad hides while a window is open and shows again on Close, and IsCameraIconDisplay follows it. I still need to check that two steps are enough for the HUD to come up.